The aircraft panel in the MenuManager hangar shows the selected plane's speed and turn bonuses. The code holds these in variables called thisText and thisText2, which say nothing about what they contain and make the display logic hard to follow. Rename them so the code reads clearly. What the panel shows must stay exactly the same.

In the hangar panel, MenuManager reads speedFly and turnSpeed from allInfoGamer.flyInfo for thisSeansAirplane into two floats named thisText and thisText2. Neither is text: each is a multiplier. When it is above 1, the code activates an icon, subtracts 1, multiplies by 20, and writes "+" and the rounded integer into imageSpeedText or imageRotationText. Otherwise it hides the icon. The names hide this. The second name is also easy to confuse with the first when someone adds a third stat.

I will name them speedBonus and turnBonus, after what the panel shows. This is a pure rename. The strict greater-than-1 check, the arithmetic, Mathf.Round, the int cast and which objects are activated all stay the same. A multiplier of exactly 1 still hides the icon. The same naming cleanup is happening in other scripts, such as potn in InstAirplane and SPz and scaleY in ControlPlayerMultiplayer, so this fits. These are locals, so no other file refers to them. A quick check should confirm that, for example, a 1.5 speedFly still shows "+10" and a value of 1 hides the icon.